The live callback tests check answering and rejecting an offer in two near-identical methods, and they check different things. The reject test only confirms that the reject request went out and that the offer info is cleared. It never checks that the offer record is emptied or that the "LiveCallbackEnded" event fires. Both ways of ending an offer should be held to the same set of checks, so that a regression in the reject path gets caught as readily as one in the answer path.

Right now AnsweringEndsTheOffer and RejectingEndsTheOffer each build an Adapter, make an offer through Offer(a), run one command, and dispatch the next event to the module. The answer test asserts five things: the last LiveCallback request is an answerLiveCallbackRequest, LiveCallbackInfo is null, LiveCallbackInfoRecord is empty, the last fired event is "LiveCallbackEnded", and RejectLiveCallbackCommand can no longer execute. The reject test asserts only the request type, the null info, and that AnswerLiveCallbackCommand cannot execute. So the reject path has no check on the record or the event, and these two tests share almost all of their code.

I'll merge them into one test, AnsweringOrRejectingEndsTheOffer. It loops over answer = true and false, picks the command and the expected request type by that flag, and applies the full set of assertions to both cases. I could copy the missing asserts into the reject test instead. But then there would be two copies that could drift apart. A theory with inline data is another option, but a plain loop is enough here.

Each pass makes its own Adapter inside a using block, so state should not leak between the two runs. I'm less sure about _fired, which looks like a shared field. Asserting on _fired.Last() only depends on the most recent event, so leftovers from the first pass should not matter. For the final check I'll assert that AnswerLiveCallbackCommand cannot execute in both cases. After either action no offer should remain, so the answer command being disabled is a fair sign that the offer has ended, whichever way it ended.